When a summary task's predecessor links are pushed down to its children, any child that is itself a summary receives the link but never forwards it to its own children. Links should reach every level of nested summaries so scheduling respects them.

MoveSummaryPredecessors walks the task list. For each summary node it iterates PredecessorUidList and, when a link and predecessor uid are supplied, calls MovePredecessorRelationship on each entry in ChildrenUidList. It then sets PredecessorMoved so the node is not handled twice. That flag is the problem for nested summaries. A child summary that was already visited, or gets visited later, is skipped outright by the PredecessorMoved check. Nothing carries the parent's link down into the child summary's own children, so deeper descendants lose the dependency.

My fix recurses. After moving the link onto a child, if that child IsSummary, I call MoveSummaryPredecessors for just that uid with the same p_PredUid and p_TaskLink. Two guards have to relax for this to work. The early continue should only fire when there is no p_TaskLink, so forwarded calls still get through on an already-processed summary. The node's own PredecessorUidList loop must run only when PredecessorMoved is false, so its original predecessors are not moved twice. The test I want is a chain of three nested summaries with a predecessor on the top summary. It should check that the leaf tasks get the link exactly once and that the middle summary's own predecessors are not duplicated.